When a new password has to be entered, the application opens the main window as a modal dialog instead of a proper password prompt. A dedicated password dialog should appear there, and closing it without entering anything should keep the old password.

Right now the parameterless method LoginForm_OnMessage clears newPasswort and creates a MainForm. It subscribes to that form's OnMessage event with a handler also named LoginForm_OnMessage, shows the form with ShowDialog, unsubscribes and disposes it. So the prompt that is meant to collect a new password brings up the main window. Having the prompt method share its name with the event handler overload also makes the code hard to read: it looks as if the method subscribes itself.

I'll rename the prompt method to NeuesPasswortAbfragen and build a PasswortForm instead. It uses the same subscribe, ShowDialog, unsubscribe and Dispose pattern through PasswortForm.TextChangedHandler. The one caller in the else branch needs the new name. For this to work, PasswortForm must expose an OnMessage event whose delegate matches the existing handler. The handler probably fills newPasswort, and that still needs a check. The existing check that returns when newPasswort is still String.Empty keeps the old password when the dialog is closed without input. A test should pin down two things: entering a value sets newPasswort, and cancelling leaves it empty so the method returns early.